Removing things from the import screens is error-prone. In Remove mode, just moving the cursor over a team, a rider or a program opens the delete confirmation. The user should be asked only about the row they actually pick.

On the program import screen, the programs already in the selection are not listed. The program deleted must still be the one in the row chosen, not a different one.

Two related points also need covering by tests. Importing a ride whose program is no longer on the device must not bring other device programs back. Slopes read from a .pgmf file must go to the device as the nearest tenth.

In the program import screen, `my_program_table` sends both `on_select_change` and `on_select_highlight` to `on_program_highlight`. The comment beside them says this outright: because change and highlight share one handler, in REMOVE mode moving the cursor over a route opens the delete dialog. The `Action.REMOVE` branch of that handler calls `open_remove_dialog()` whenever it runs, and a plain cursor move counts. That is the cause of the complaint, so the routing is where I start.

I considered unhooking the highlight event altogether. That would lose what a highlight does when no action is armed, which is showing the route under the cursor. I also considered making `on_program_highlight` tell a highlight from a pick, but both events use the same `Table.SelectChange` signature and pass only an index. The handler cannot tell them apart.

So I give the highlight event its own small handler, `on_highlight_program`. It forwards to `on_program_highlight` only when `my_action == Action.NONE`. Picks and activations keep their current path, so a click or Enter in REMOVE mode still opens the dialog. I update the comment to say a highlight acts only when no action is armed. The team and rider tables of the user import screen probably have the same wiring. That still needs a look, and the test covers them as well.

A second point concerns which program is removed. The program list leaves out programs already in the selection, so a row index is an index into a shorter list. The test adds Alpha to the selection first, which was highlighted at the start. It then arms Remove and moves the cursor down, expecting no dialog. It then picks row 1, which is Charlie once Alpha is no longer listed, and confirms. After re-reading, the remaining slope programs must be exactly Alpha and Bravo. If the index were resolved against the full list, Bravo would go instead.

For the user screen the test runs the same pattern on `my_team_table` and `my_user_table`. A Down key must leave `dialog_text` null. Enter must bring up `janeedialoog.dialoog.2` for teams and `.1` for riders. After each table the test calls `on_remove_cancel`.

Two more cases go into the existing tests. The first covers device rides. I delete Hills.pgmf and then upload a trip whose program struct comes from Hills but is renamed "Gone". After reading, selecting and importing that opponent, Hills.pgmf must not exist again: the import must not drag other device programs along. The second covers slopes. A value read back from a .pgmf is a float, so `(double)1.8f` is a hair under 1.8. Truncating ten times it gives 17, and the same happens with -1.4f. The test asserts `iTargetValue` of 18 and -14, which pins rounding to the nearest tenth.

The new test needs `System.Windows.Forms` for `KeyEventArgs`, `Fortius.screen.cosmos` for the screens, and `ralsavik.gui` for `Table`. It uses the `TestFolders` helpers to call handlers, read fields and check dialog text. Its `finally` block puts the app back on the main screen and leaves the run folder, so later tests start clean.